Each table card on the trash board links to "/admin/trash/view/?Table=<name>". That does not match the admin route and query naming we want, which is "show" with a lowercase "table" parameter. Clicking a table card should open the trash list for that table under this naming.

In ManageTrash, every table card gets an ItemAttribute.Action of "/admin/trash/view/?Table=[TableName]". The drawing test ContainersBoundToDataDrawOncePerRow checks that exact URL in the rendered click(load(...)) handler for Users. I am moving the card action to "/admin/trash/show/?table=[TableName]". The path segment changes from view to show, and the query key becomes lowercase table. The card title, image and footer bindings stay as they are.

The endpoint that serves this link probably has to answer at show and read a lowercase "table" key. I still need to check whether the handler's query lookup is case-sensitive, and whether anything else links to the old view path. In the test I update the expected click(load('/admin/trash/show/?table=Users','divMain','')) string. I also fix the comment so it says the card links to its list. The footer assertion for Users stays unchanged, so the card still draws once per row.